The game tests each keep their own private copy of the same helpers: resolving a service from the project container and running an async game call on the player's main thread. The same login-to-Programme-screen steps are also pasted into several tests. These copies should live in one shared place, so the test classes stop drifting apart.

Today each test class defines its own Resolve<T> on ProjectContext.Instance.Container and its own Run<T>, which pumps EngineLoop.RunFrame until the task completes or 30 seconds pass. One class spells Run with fully qualified types and a for loop. That same class, ProgrammeTests, exposes Resolve as internal, and this file's CompareIsLockedInTheSave calls ProgrammeTests.Resolve<IUserService>() to read the player's Guid. That ties this file to another test class only for a one-line helper. I'll make Resolve, both Run overloads, and a LogInToProgrammeScreen(email) helper public statics or methods on GameHarness. The other classes will pick them up through a using static for GameHarness, so their calls stay the same. Here I'll call GameHarness.Resolve directly.

ProgrammeTests.Resolve is going away, so any other caller of it still needs a check. The login helper keeps the assertion that the scene is AccountEntry before Play is clicked. The existing tests cover the behaviour, so they should pass unchanged, which shows nothing was lost in the move.